Logging calls across the web phone client name log levels in many clashing spellings: Error, error, ERROR, LEVEL_ERROR, SafeError, Warn, WARNING, CRITICAL, INFO. In the app-service connection code, failure and disconnect logs use Error and Warn, which probably don't match the level enum's member names. Every call should use the enum's real names (err, warn, info, critical) so the code builds and severities stay consistent.

In this file, three paths write logs. When opening the app-service connection fails, it logs at level_enum.Error and then calls CloseConnectionLocked so a later call can retry. The response check logs at Error and returns false in three cases: the status is not Success, the message has no "Status" key, or that value is not "OK". The send path logs at Warn and returns false when _connection is null or ConnectedToClient is false, and logs at Error and returns false when the send throws. The cause is naming only. Each caller guessed at a spelling, and other files use still more variants. I could add alias members to the enum so every spelling compiles, but that keeps the mess going. Instead I'll use one set of names everywhere: err, warn, info, critical.

In this file I only swap Error for err and Warn for warn. Messages, return values and the CloseConnectionLocked call stay exactly as they are. Other files need the same fix. Some of them probably also need a using for Brimerix.Os so the enum resolves, and I still need to check whether this file does. SafeError is harder. It becomes err elsewhere, so any special handling it had may be lost, and that needs a look. A test should confirm the project builds. It should also confirm that each failing response case logs at error level and returns false, and that sending while disconnected logs a warning and returns false.